In the level controller's camera-to-hero coroutine, the target position is held in a variable named `pos2`, which says nothing about what it is. Please give it a descriptive name, so that the pan loop is easier to read and maintain. Camera behaviour must not change.

The coroutine copies `pos` into `pos2` and overwrites x and y with `Hero.instance.transform.position`, keeping the camera's own z, as the existing comment says. It then logs "ToHero" and loops while the camera is more than 2 units from that point. Each step moves the camera with `Vector3.MoveTowards` at `Time.deltaTime * 40` and yields `WaitForEndOfFrame`. The name `pos2` makes it read like a second copy of `pos` when it is really the hero-aligned target, so I'll rename it `heroPos`.

I'm not changing the logic at all. The threshold, speed, yield and z handling stay exactly as they are. The same cleanup is going on elsewhere, for example a bare `a` becomes `tilt` in the drops spawner, so this is a pure rename. Every use of the variable in the loop condition and in the MoveTowards call has to change together. A test would only need to confirm that the camera still stops within 2 units of the hero's x and y and keeps its z.